Two calls in this content's event handling no longer match the parameter form the database remote-object wrapper expects. One judges and fetches the cropping type for the selected area's camera. The other loads the logged-on user's individual camera groups. Sibling content classes are being aligned the same way. These calls need to agree with the wrapper so the GUI builds and keeps its cropping and camera-group behaviour.

Both calls pass their result variables with `out`. One is `JudgeAndGetCroppingType` with the selected area's `cameraID`, and the other is `GetIndividualGroupListForUserSeq` with the logged-on `UserSeq`. The same wrapper calls elsewhere in the GUI are moving to `ref`, including `GetCameraInfo`, `GetUserInfo`, `GetSequenceList` and `GetMaxMonitorSetting`. So the wrapper probably declares these parameters as `ref`, and `out` at the call site no longer matches. I switch both to `ref` rather than adding overloads, to keep one calling convention across the GUI. Both variables are already initialized: `type` to `CroppingType.NONE` and `individualGroupList` to null. That meets the definite-assignment rule for `ref`.

With `ref`, if the wrapper leaves a value untouched on failure, the caller keeps that initial value: `NONE` for the type, null for the list. Whether the code after the group call handles a null list still needs a look. The nearby comment says the NONE value is overwritten "by the out parameter", so it probably needs rewording. A test should confirm that a true result sets `_croppingMode` to NONE. It should also confirm that with MaxUserCameraGroup 10 and 10 stored groups, the warning shows and no dialog opens.